The scene harness can only build the main menu and the test level, so the game's other menu, the StartScreen component, cannot be exercised. Any other scene name silently falls through to building the level. I want a start-screen scene that the harness can load. It should point at the level by default and also be buildable with no target scene, so we can check its new-game, resume and missing-scene-name behaviour. The level's equipment window should also come with left- and right-hand frames, so that wearing weapons can be tested against a realistic HUD.

Right now `Build` checks only for `MainMenu`, and every other scene name goes to `BuildLevel`. If I ask for a start-screen scene today I get the level instead, and no `StartScreen` component is ever created. `BuildMainMenu` wires its buttons itself through `MenuButton` against `MainMenuController`. `StartScreen` is different: it wires its own `newGame` and `resumeGame` buttons and loads whatever scene its private `loadSceneName` names. So the builder only needs to create a Canvas carrying the component, set that field, and call `Wiring.WireScene`.

I'll add a scene-name constant and a branch in `Build` that builds the start screen aimed at `Level`. The builder itself will be public and take the target name as a parameter, so a test can swap `EngineHost.SceneBuilder` for one that passes null. That is the only way to reach the "Set Next Scene Name at Start Screen" error path. `loadSceneName` is a non-public serialized field, so I'll set it by reflection. That matches how the rest of the harness treats the game's components and leaves the game code alone.

For the level, `Equpment` keeps its frames under a non-public `bodyHolder`. After `Wiring.Create` that field may still be null. I'll read it first and create a child RectTransform only when it's empty, so I don't clobber a holder that wiring may already have supplied. Under it I'll add one `EqupmentFrame` per hand, `WearTypes.LeftHand` and `WearTypes.RightHand`, and set each frame's private `wearType` by reflection. The frames must exist before the final `WireScene` so they get wired with everything else, so this belongs inside the `Equpment` creation line rather than after it.

`StartScreen` probably hooks up its buttons in a later lifecycle step than the main menu does. With only one frame after `LoadScene`, a test could click before the listeners exist. So `Game.Start` should advance two frames, and its comment should say it loads and starts the first scene rather than the main menu.

The tests should cover three things. First, new game on the start screen deletes an existing autosave file and ends up in `Level`. Second, resume keeps the autosave and also reaches `Level`. Third, a start screen built with a null scene name logs the error on click and stays on the start menu. I'd also add a main-menu test: repeated new-game and resume clicks should start loading only once, report progress, not switch scenes early, and finish in `Level` with save index 0. That guards against the extra startup frame or the new branch disturbing the existing path.